When the available channels are refreshed, the chart's data grid is rebuilt from scratch, so the user's channel selections disappear. Also, for non-trend charts, the integration/operation type chosen per channel is not saved, and saving replaces the chart's stored settings instead of updating them. Refreshing channels should keep the user's configuration, and a save should keep every field.

Right now the refresh path calls UpdateAvailableChannels and then always calls UpdateDataGridWithChannels, which overwrites DataGridItems with the freshly fetched list. A routine channel refresh therefore wipes any rows the user has configured. I only want to rebuild the grid when there is nothing meaningful in it, meaning it is empty or every row's ChannelName is "None". Otherwise I refresh only the available-channel list. The edge case is a grid with some rows set and others "None": with this rule, one real row is enough to keep the grid as it is.

When saving, the channel mapping copies IsFilterSelected, YAxis, FunctionType and ItemId but drops OperationType. I'll set IntegrationType from OperationType, or an empty string if it is null, for every chart type except ChartType.Trend, which gets an empty string. The save also passes the output of CreateLocalSettings straight through, so stored fields that the local builder doesn't know about are lost. Merging it into the chart's stored entry through ParentChart, and falling back to the local settings when there is no parent, keeps those fields. I still need to confirm what that merge method does on ParentChart's side. Tests should check three things: a populated grid survives a refresh, IntegrationType round-trips for non-trend charts and is empty for Trend, and unrelated stored fields are kept after a save.